The round setup and disappear code assume the pieces are inactive when they are looked up, and the comments say so. The pieces now stay active until they are reset. The lookups and comments should match that, so readers aren't misled about the pieces' state.

In PiezaLogicaSuma, the loop that gives every piece the randomly chosen sprite from PiezasPosibles calls GetComponentInChildren<SpriteRenderer>(true). A comment justifies this by saying the pieces were all just hidden. PiezaLogicaCantidad does the same for the Animator in Desaparecer and in the method below it. Desaparecer's summary, though, now says it only starts the disappear animation and that the pieces stay active until CrearPiezas resets them. So the includeInactive argument and its comments describe a state that no longer holds. Keeping it could also quietly match an inactive child component instead of the one being shown, though that is probably not happening yet. I drop the argument and the stale comments in both files.

The risk is the reverse case. If some path still deactivates a piece, the plain lookup returns null and the assignment throws. I need to check that nothing else deactivates pieces before these calls run. A test should check that after a round every piece is active, every piece shows the chosen sprite, and each Animator gets "desaparecer" set without a null reference.